The mod's version string is typed out as a literal "0.1.0" in several places: the Hello and Welcome handshake packets, their version checks and mismatch messages, and separately in the lobby code that tags and checks lobbies. Bumping the release means hunting down every copy, and missing one would make players on identical builds reject each other. There should be one place that defines the mod version, used everywhere. While in this code, the networking names that are misleading or magic (the transport shorthand, Steam-only parameter names, the hard-coded loopback host id) should say what they actually mean.

Right now NetManager writes "0.1.0" into the Hello packet it sends while handshaking, compares the incoming version against "0.1.0" in the Hello handler, writes "0.1.0" into the Welcome packet, and compares against it again when the Welcome arrives. The warning and the Disconnect reason text also splice in the literal, twice through an odd interpolation of a constant string. The lobby class has its own private Version constant set to "0.1.0", which it stores under DataKey when creating a lobby and checks when joining one. That makes two independent sources for the same fact, and seven literal copies inside NetManager alone.

The fix I want is a single version value exposed on Plugin, read by both the handshake and the lobby code. I prefer that over promoting the lobby's private constant to public and pointing NetManager at it, because the version belongs to the plugin as a whole, not to lobby matchmaking, and Plugin is already what NetManager reaches into for InstanceIndex. With that in place, every comparison and message in the Hello and Welcome paths uses Plugin.Version, and the lobby's SetLobbyData and join check do too, so the lobby's own Version constant goes away.

While I'm touching these paths I'll clean up names that mislead. The property T becomes Transport, and its redundant outer cast goes away since `_loop ?? (ITransport)_steam` already has the right type. Send's parameter is called steamId but it also carries loopback peer ids, so it becomes id. `_tmpIds` is only ever used to collect peers to drop, either because they left the lobby or because they timed out, so `_dropIds` says that. On the loopback side, Create's `portStart` is really the fixed port the host binds; the client binds to 0 whatever value is passed, so `hostPort` is the honest name and the NetManager call sites need the new named argument. Both loopback hosting and joining set `HostId = 1` as a bare number; that value has to agree with whatever id the loopback transport gives the host, so it should come from a constant on LoopbackTransport, probably `HostLocalId`, defined next to the logic that actually assigns it.

The lobby class also carries Steam-API numbers of its own (the friends-only lobby type and the two callback ids) that belong with the other native definitions, so those references move to SteamNative. Its Fail method uses a self-assignment ternary for Status, which reads more plainly as a conditional assignment with the same effect.

Edge cases: whoever defines Plugin.Version has to make sure it is the exact string both sides compare, since the Hello check, the Welcome check and the lobby data check are all plain string equality; any trailing build metadata or formatting difference would reject every peer. A client still on a build that sends "0.1.0" will be refused by a host whose version differs, which is the intended outcome. I also need to confirm HostLocalId matches the id LoopbackTransport actually uses for the host today, otherwise the client's Peers entry and handshake sends would target the wrong id.

A test should pin down that a Hello carrying a different version produces a Disconnect packet with a "Version mismatch" reason naming both versions, that a matching version is accepted, and that a Welcome with a mismatched version disconnects the client. For loopback, hosting and joining should both end up with HostId equal to the transport's host id, and a two-instance loopback session should complete the handshake and reach Connected.